When a document is added to a project, the link file types offered follow the Settings list only. The project's own link type settings are ignored, so a type that Settings allows may still be linked for a project that does not allow it. The types loaded for the screen should follow the project where one is set, and Settings otherwise, as the reference handler already does.

Today ShowInitialDetailsforSheetNoandLinks loads DOC_LINK_TYPES only when oDsLinksTypes is still null, so it runs once per screen. Its load of the types never looks at the order. For that reason ALLOW_LINKING always reflects Settings. The first load also sticks, even if the order changes later. I will reload the table on each call. I will then narrow it: for every row with ALLOW_LINKING = 1, I ask DocumentTools.IsLinkingEnabled with the extension and iOrder_ID, and set the flag to 0 when it says no. This reuses the same decision the reference handler probably makes. I think that is better than writing a second join against ORDER_DOC_LINK_TYPES here that could drift from it. Where there is no project, IsLinkingEnabled should fall back to Settings, though I should check how it treats an order ID of 0. It is also worth checking whether the call costs one query per allowed type.

The tests need a drawing helper that can add the .DWG type to Settings with or without a project row, and with several references. One case should show that references are listed and added when the project allows the type. Another should show the outcome when only Settings allows it.